When the device accounts window is open, painting crashes the UI thread as soon as an image cell holds DBNull. On Mono that value gets converted to an Image. The accounts grid should render rows with a missing status without dying. That would let the skipped DeviceAccounts tests run again.

In dataGridViewAccounts_CellFormatting the handler returns early when e.ColumnIndex <= 0, so column 0 never gets formatted. That skips both the Total-row back colour and any null handling for it. For a DBNull status value the code sets e.CellStyle.NullValue to null and logs an error. It leaves e.Value as DBNull, though. On Mono that DBNull is then converted to an Image when the cell is painted, and the thread dies. Clearing NullValue alone doesn't help, because the painting code never treats the value as null in the first place.

I'll set e.Value to null in that branch so the grid sees a real null and uses the null value that is already configured. I'll also change the guard to e.ColumnIndex < 0 so column 0 is formatted too and only negative indices return.

The tests should open the window, list accounts with filter, sort and the Total row, then run new, properties, refresh and reset. The properties test should first select account 1003 as the current cell.